The example host's StandardUI menu has no entry that shows StandardUI's window menu, with its "Ansicht > Nächster Bereich" item and toolbar, together with move focus across the panels of one window. A customers' window should be reachable from the menu, so that users can try both of these StandardUI features and check how they behave together.

Today this class registers one action constant per StandardUI example, such as VorlageAction. Each one has an ActionTarget handler that launches a work item through useCaseLauncherManager.Run. All of them share a single OnStatus method, whose ActionStatus attributes mark the actions as always active through ActionStatusDefault.SetActive. I follow the same pattern. I add a FensterAction constant, "AppFrameHost.StandardUI.Fenster", and an OnFenster target that runs KundenfensterWorkItem.Key with this as the caller. I also add one more ActionStatus attribute, because an action with no status entry would probably show as inactive.

The real work is in the new work item and view. That work item builds an SDI workspace, runs the window menu, and then registers the three panels with move focus. Two framework changes support it. CommandBars' Attach has to accept a window through its PlatformObject. The action-level order also changes so that WorkItem comes before UseCase, which should let move focus's status for the panel action win over the menu's default. The menu item that calls this action probably needs its own registration, and I still need to check that. A test should confirm that the action is active and that it opens the window. It should also confirm that "Nächster Bereich" skips the note panel until a customer is chosen.